The timing code in FormPhotos' AddPhotosInFolder uses the opaque locals dt2 and ts2. Those names say nothing about what they hold, and the suffix suggests a first pair that does not exist. They should read as what they are, the start time and the elapsed span, so the log line is easy to follow.

AddPhotosInFolder records DateTime.Now into dt2 just after Clear(), runs the try/catch that adds the photos, then subtracts to get ts2. It logs "FormPhotos - AddPhotosInFolder took Nms" from ts2.TotalMilliseconds cast to int. The names carry no meaning. I'll rename them to startTime and elapsed, which describe their roles. The capture point, the subtraction, the cast and the log text all stay as they are. This belongs with the other naming cleanups around the project: the Hungarian-style m_bMatchButtonSizes, the iui loop index, and a local misleadingly prefixed m_.

I considered switching to a Stopwatch, since it is the more precise timer. I'm not doing that here because it would change behaviour in a pass that is meant to be a rename only. Both locals are method-scoped, so nothing outside the method is affected. No new test is needed. It is enough to check that the build succeeds and that the log message still comes out the same.